When I move from one contact to another and a field lookup fails for the new contact, that field keeps showing the previous contact's value. The same goes for the name and the window title. This mixes two people's details on screen. A failed field should show as empty, and the other fields should still fill normally.

The display code sets the picture, then fills name, phone, mobile and email. Each field sits in its own try with an empty catch. So if looking up a column like "Phone" in m_recordColNameValsList throws, the control is simply left alone. It still holds whatever the last contact put there. A failure in the name block skips both txtFullName and the window Text, so the title also shows the old person. The fix is to have each catch reset its own field to string.Empty. For the name block that means clearing both txtFullName and Text.

I want to keep the separate try blocks rather than wrap everything in one, because isolating failures per field is the point of the current design. Clearing every field up front would also work, but putting the reset in each catch keeps the change local and leaves the success path untouched. PersonData and the single Refresh afterwards stay as they are, and I update the comment to match. A test should display a contact with all fields, then one missing "Mobile". It should confirm the mobile field is empty and the others hold the new values. A missing "First Name" should clear both the name field and the title.